The data version check treats versions as 32-bit integers. A version string too large for an int cannot be parsed. In the cached copy it quietly reads as 0. In the server's reply the parse throws inside the download callback, so the download never finishes. Large version numbers should be compared correctly so that newer data is fetched and the start-up completes.

Today DataDownload keeps the cached version in an int, cachedDataVersion. It parses the server's reply with int.Parse, and the private GetVersionAsInt uses int.TryParse on the dictionary's version string. A value past the int range fails both ways. TryParse leaves 0, which at least means any server version above 0 counts as newer. Parse throws inside the callback, so wait never clears and DownloadCR hangs. Version numbers can probably exceed int range, for example if they are built as timestamps, so I need to widen the whole chain to long. That means both GetVersionAsInt overloads, the cached value and the parsed reply. I keep the method names, even though "AsInt" now reads a little oddly, because other callers of the public GetVersionAsInt probably need a look for the new long return type.

A non-numeric reply still makes Parse throw. That is a separate matter and I leave it as it stands. The comments should say long.Parse now. A test should cover a cached version and a server version beyond int range, and check that the newer one triggers a download and that the start-up completes.